In the heart-shard recovery display, the two local strings are named tenNum and recoveryNum, yet they hold formatted display text, not numbers. The names mislead anyone reading the code. They should describe what they hold, and the displayed output should not change.

This method adds add to heartNum. It then builds two strings. The first is the shard cost, heartNum * 10, which is wrapped in colorCode and "</color>" when heartNum is above zero and is otherwise a plain number. The second is a "+heartNum" suffix, which is empty unless heartNum is above zero. heartShardUseText shows the cost over SaveData.Instance.heartShard, and heartShardText shows SaveData.Instance.heart followed by the suffix. The name tenNum describes how the value is computed (times ten), not what it means. recoveryNum suggests an integer, but it can hold markup or be empty. I am renaming them to useShardText and recoveryText so that each matches the label it fills.

This is a pure rename. The branches, the formatting and the assignments stay the same, so the rendered text is unaffected. Other small naming cleanups elsewhere in the project follow the same pattern. Any test only needs to confirm that both labels read as before for positive and non-positive heartNum.